The Pegase V3 update step that rebuilds classifications from rayon, famille and sous_famille, plus the matching si_rayon, si_famille and si_sous_famille data, assumes the context it gets back is a concrete ContexteMetier and forces every query through that type. This ties the conversion to one context implementation. If a different kind of replicator context is supplied, the step could fail before any classification is created. The step should run its queries against whatever context it receives, and the six queries and their row handling should stay as they are.

The method gets its context from GetContexteMetier(ConversionTraitment) and stores it in a variable typed ContexteReplicateur. Each of the six reads then casts that variable back to ContexteMetier before calling SQLReader. The first three reads build root classifications from rayon, level-1 ones from famille and terminal level-2 ones from sous_famille. The other three load the si_* rows. So the declared type and the type actually used disagree. A context that is not a ContexteMetier would probably throw an invalid cast at the first query, even if it can run SQL perfectly well. Even when the cast succeeds, it is noise repeated six times and hides what the method really depends on.

I want to call SQLReader directly on ctx. That only compiles if SQLReader is reachable through ContexteReplicateur, either as a member of that type or an extension on it. Before relying on that, I need to check that the member I end up calling has the same signature and behaviour as the ContexteMetier one. If ContexteMetier hides it with different semantics, dropping the cast would quietly change which implementation runs. Another route would be to declare ctx as ContexteMetier and cast once. That keeps the concrete dependency I want to remove, so I prefer the abstraction. The query strings, the column lists and the row lambdas stay untouched, and nothing else in the method has to change.

For tests, I would run the conversion with a context from GetContexteMetier. I would check that the same number of classifications is produced at each of the three levels, with the same parent links, and that the si_* records are still attached. If practical, I would also pass a ContexteReplicateur that is not a ContexteMetier, to pin down that the step no longer depends on the cast.